The main window service still refers to older names: a pattern element source value, a file-version error type and a testing start option. It also opens the non-modal grading shape dialog without an owner. The service should build again against the current shared enums and dialog API. New pattern elements and McJacquard elements created here should be marked as user-generated. A file from a newer release should still produce its own version message with the found version and path. The grading shape dialog should belong to the application's main window. Successful opens should still reach the recent files list.

When this service creates a new pattern element or McJacquard pattern element, it tags MetaData.Source as PatternElementSource.PatternEditor. The failure path after a load searches Errors for ErrorType.VersionError and shows the dedicated version TaskDialog. Recent files are recorded only when the load succeeded, a main window exists and the testing start option is off. The grading shape dialog opens through a parameterless DoNonModal. The sibling load services are being moved the same way, from InvalidFileVersion, VersionMissMatch and FileVersionError to ErrorType.OnlyForNewerRelease. So the problem here is probably the shared enums, not logic in this file.

I'll switch the source tag to PatternElementSource.UserGenerated in both factory methods and match on ErrorType.OnlyForNewerRelease. An element made in this editor is user-generated, so the meaning holds. OnlyForNewerRelease is the error a too-new file should produce, and the found-version text still fits it. Whether the loader really reports that type in every case where VersionError was reported before still needs a look. If it does not, the user silently gets the generic first-error text instead. For DoNonModal I pass Application.Current.MainWindow as the owner. The comment says the temporary window stays open after the method returns, and an owned window stays tied to the main window instead of floating free.

The testing start option should no longer exist as StartOptions.testing, and the sibling services drop their NoFileLoad and I3PPA checks in the same way. So I reduce that condition to the result and main-window checks, and leave the recent-files call where it is. The catch is that test runs will now write to the recent files list. That needs a separate look rather than a quiet workaround here. MainWindow can also be null at that point. The existing null check guards the recent-files branch, but the grading dialog call has no such guard.

A test should confirm that new elements carry UserGenerated. A test should also confirm that an OnlyForNewerRelease error produces the version dialog while other errors fall back to the first error's text. A successful open with a main window should add the file to recent files.